The main window's copy-as-picture, update-install and stamp commands are still wired to helpers and types that the current core and update libraries probably no longer provide, so this part of the app falls behind them. Copy as Picture should put the selection on the clipboard as a PNG that keeps its transparency and that Windows, macOS and X11 can all paste. The optional file save should suggest a name. On a non-stable update channel, installing should open the update's download address. The Stamp command should stamp through the core library and replace earlier stamps of the same kind.

Right now the window's copy-picture flow renders the selection at 300 dpi and reports the size in the status bar. If the user accepts, it saves a PNG through SavePictureAs with a dialog title. There is a PictureClipboard hook for tests, but no single path in this file that both honours the hook and writes the real clipboard. I want one small routine that takes a RenderedPage. If the test hook is set, it calls the hook and stops. If there is no clipboard, it returns quietly. Otherwise it encodes the image with ImageIO.Png and places the bytes in a DataObject under two names: "image/png", which X11 and macOS read, and "PNG", which Windows registers. Sending one format would break pasting on some platforms, and a plain bitmap format would lose the alpha channel that the dialog text promises. The follow-up save goes through SaveRenderedImage with "Selection.png" as the suggested name. That probably matches how other rendered images are saved elsewhere.

The update-install path decides whether to download by asking CanInstall for a Ready outcome, opens update.Link when it cannot, and then calls Download, OpenInstaller and catches UpdateCooperationException. These names no longer line up with the update service. The new rule is based on the update channel: if CurrentChannel is anything other than Licensing.Channel.Stable, I open update.DownloadUri and download nothing. On the stable channel I call EnsureUpdateDownloaded, hand the file to SaveAs with the same arguments as before, and catch Licensing.UpdateException. The existing recovery in that catch block stays as it is: the downloaded file is forgotten and the update bar is reset before the message appears. So does copying the tabs to a list before closing them.

The Stamp command currently builds its replace field with StampKind.Stamp and calls AddStampLike, which returns a DocumentSet. I am switching it to the core's PageStamper.Watermark, which probably returns a string set id, so `set` becomes a nullable string. Inside the mutation I first run ApplyReplace for StampKind.Watermark on the view, and the replace field uses the same kind, so the checkbox and the removal refer to the same stamps. I then pass these values:
- the text;
- the size, clamped to 6 through 300 and cast to float;
- the remembered colour and font;
- the opacity, taken as a percent from 1 through 100 and divided by 100, so 20 becomes 0.2;
- the rotation, bounded to plus or minus 360 and negated, because Watermark turns the sign back into the element's rotation.

The stamp pages are still worked out before the busy screen, and an empty text still ends the command without a change.

Edge cases: a cancelled form returns null, and nothing is stamped. If the mutation never runs its action, `set` stays null and SelectNewSet is skipped. A document that forbids copying is still rejected before any rendering, as the existing comment says. If the clipboard is unavailable, the copy simply does nothing. Whether the status line should still claim success in that case needs a look.

Other files in the window move to the same APIs: ImageIO.Save for batch images, GetStatus for the premium check, the new export format names and OcrEngines.Detect. PictureClipboard also becomes a plain auto-property, which my routine reads. I should check that nothing else still calls SavePictureAs, AddStampLike or the old update methods.

Tests should cover the following:
- With PictureClipboard set, copying hands the rendered image to the hook and never touches the real clipboard.
- A stamp entered at opacity 20 and rotation 30 ends up at 0.2 opacity and the expected orientation.
- Choosing to replace removes the earlier stamps of that kind on the chosen pages.
- On a non-stable channel, installing opens the download address and does not download anything.